When adding a sequence (plug-in) to the multi-sequence fails, the partially created single sequence remains in the list and its device keeps firing name, status and communication-error events into this handler. A failed add should leave no trace: the entry is discarded and its device no longer notifies us.

In this method a single sequence is created, probably added to m_oMultiSequenz.SingleSequenzList, and its Device gets handlers attached for DeviceNameChanged, DeviceStatusChanged and DeviceCommunicationError. When something goes wrong later, bError is set and we only show sMsgBox in a MessageBox. The half-built oSingleSequenz stays registered, so the UI and the multi-sequence carry a broken entry, and the still-subscribed device callbacks can reach OnDeviceNameChanged and the others for an object the user was told failed.

I undo the creation right before the error message: if bError is set and oSingleSequenz is not null, I remove it from SingleSequenzList. If its Device is not null, I also unsubscribe the three handlers with -=, which works with new delegate instances because delegate equality is by target and method. Removing an item that was never added is harmless. A test should force an error after creation and check that the list count is unchanged and that raising device events no longer reaches this class.